The manual matching form no longer builds after the valdeNia DAL cleanup. The MatchingType enum was cut down to a small set (Manual, Automatic, Not_Specified), and DatabaseType now only distinguishes ERPDB and BBDB. This form still asks for the old ManualMatching value every time it opens an ERP connection, both for the main connection and for each of the up to five per-pattern connections. Please update the form so it compiles against the consolidated enum and keeps opening its ERP connections as manual matching, with no change in behaviour for users.

In frmMATCH_Manual, every valdeNia.DAL the form creates for ERP access is set up the same way. It is created, TypeOfDB is set to DatabaseType.ERPDB, TypeOfMatching is set to MatchingType.ManualMatching, and UserID is set when sUID is not empty. That happens for oERPDal when it is Nothing. It also happens for oERPDal1 through oERPDal5, chosen by iERPArrayIndex from 0 to 4. The database type is already ERPDB, so that part already fits the new scheme.

The problem is the matching type. Across the project, callers are being moved off a large set of matching names (ManualMatching, CollectorMatching, ManualmatchingTempCollector, MatchPayments, ClientMatching, AutomaticMatching, MatchOnCustomerNo, Basic) onto Manual, Automatic and Not_Specified. The old member names are probably gone from the enum, which would make every reference here a compile error. The other manual-matching form in the project already maps its collector and temp-collector variants to Manual. ManualMatching in this form plainly means the same thing, so Manual is the right target.

I'll make it a straight rename at all six assignments and leave the DatabaseType.ERPDB lines as they are. Another option would be to compute the matching type once and share it, or fold the repeated setup into a helper. But the five index branches each set their own DAL and then diverge in what follows. A rename keeps the change small and easy to check against the other callers being updated the same way.

One thing needs a look inside the DAL itself. If it used to branch on ManualMatching to pick queries or connection behaviour, that branch must now respond to Manual, or these connections will quietly take a different path. The same applies to any code that reads TypeOfMatching back and compares it with the old name. A project-wide search for ManualMatching should find any remaining references in other forms and modules. I'll also check that ERPDB still means the same database in the consolidated enum, since other callers are being moved from MSSQL, SQLServer, Access and Oracle onto it.

For testing, the project has to build with no references to the removed names. At runtime, I want to open manual matching with a user ID set and with it empty, and load enough ERP patterns that all five indexed connections get created. Each DAL should end up with TypeOfMatching equal to Manual and TypeOfDB equal to ERPDB, and each should connect and return the same results as before for a known payment.